Every report and print screen repeats the same block of code to dump its company, header and data tables into numbered MZ1, MZ2… XML files for Crystal Reports, with small differences between copies. I want one shared way to do this so each screen just lists its tables in order and the output files stay as the reports expect.

In this account statement screen, the code builds a DataSet from the company table for Config.comp_id, a header table (title, from/to dates, account) and the query rows. It then writes each table with WriteXml, including schema and hierarchy, into "MZ" + n + ".xml" through Config.write_File. The same loop exists, with slight drift, in the other report screens, the estimate print, the manufacturing print and the employee statement. Some of those assign "Table" + (i + 1) as the table name, one only when the name is empty, and the estimate writes its last table a second time as MZ5. A small variadic Config.write_Tables that numbers its arguments from MZ1 in the order given lets each caller pass its tables in one line.

The helper has to keep the naming behaviour those callers relied on. It also has to accept the same table twice, because the estimate passes its lines as both MZ4 and MZ5. So it probably should not add the tables to a shared DataSet, which may reject a duplicate. A test should check that the files are written in argument order, with schema, and that a repeated table produces identical files.